Looking up an in-hospital admission mode (H_INHOS_MODE) by its key does not reliably return the matching record. Fetching a mode by the id it was saved under should return exactly that one mode, so screens that reload a chosen mode show the right entry.

InHosModeFacade's insertEntity accepts a row whose INHOSMODEID is the placeholder "new". The stored key probably differs from that placeholder, so callers must read the real id back before using it. FindByPrimaryKey should then return that single row. I suspect the key lookup compares the id in a form or type that does not match how insert stores it. The same kind of mismatch appears in the stock listing, where a storage row holds its office id as a number, and I am fixing that alongside. I still need to check exactly where FindByPrimaryKey builds its condition and correct it there, not at the call sites.

The test should follow the real workflow rather than hard-code a key. It inserts with the placeholder id, finds the generated INHOSMODEID through FindAll filtered on a name made unique with a time-based suffix, and then asserts that FindByPrimaryKey returns exactly one row carrying that name. The unique name keeps repeated runs against a shared database from matching an older row. Because the key comes back as an object from FindAll, the lookup is exercised with whatever type the database returns.